The three language buttons in the main menu each have a hidden marker child that is meant to show which language is selected. Right now that marker is an empty object with no picture, so nothing appears when a language is chosen. It should display a visible check mark.

In the scene builder, each language button under "Set" gets a child named "Sprite". It is made with the plain Obj helper and then hidden. Obj builds a bare transform, so even when the selection logic shows that child, nothing is drawn. The language choice gives no visual feedback. I need the child to be a real sprite. The Sprite helper already exists and takes a sprite name, so I will call it with "check" and pass its transform to Hidden, because the existing calls show that Hidden takes a Transform. The name stays "Sprite", so any code that finds the child by that name probably still works, though I should check.

Checked state also needs to be visible from the host's state dump. That is why the dump now prints toggle values alongside the sprite names it already printed. A test should confirm that after SetLanguage exactly one button's "Sprite" child is active with the sprite name "check" and the other two stay hidden. I also need to confirm that a "check" sprite exists in the atlas.